The generated SkinEditionControllerGenerated partial files in the Community administration controllers carry using directives for namespaces that nothing in them uses. The file in question imports UIComponents, the service Response contracts, the generated Community data contracts and the DocumentsManager icon models. These should go, so the controller builds cleanly and shows only its real dependencies.

This partial of SkinEditionControllerGenerated opens with a long block of using directives. Four of them look unused here: Fenlalio.CommonLibrary.MvcLib.UIComponents, Fenlalio.CommonLibrary.Services.Contracts.Response, AlneDex.Services.Community.Contracts.Data.Generated and Fenlalio.CommonLibrary.DocumentsManager.Models.Icon. Stale imports like these hide the controller's actual dependencies. They also keep the project tied to assemblies and namespaces it may not need, which matters if some of those namespaces are not present in the build. The other partials of the same controller are getting the same cleanup, including dropped fields and imports, so this file should match them.

I am only dropping directives, not rewriting the body. Before removing each one, I need to confirm that no type in this file resolves only through it, because an extension method or an ambiguous short name could otherwise break quietly. The rest of the imports, such as Services.Contracts.Data, stay as they are. The check that matters is that the project still compiles with no new unresolved-type errors. Rendering of the skin edition screen should also behave as it did before.